When the temporary payments table is filled for a cashier and a person, each row does not record which contract its charge belongs to. A person can owe charges under two contracts for the same month and installment, so each row must keep its contract number to stay apart and correct.

The TmpPagos update procedure copies the month, installment, economic series, service name and charged value of each charge into the row it writes. It never sets TpaSerCon from the charge's CobConCor, so the contract column is probably left at a default. Two charges for the same month and installment under different contracts then cannot be told apart. If TpaSerCon is part of the row's key they probably collide, and otherwise they are at least ambiguous. The fix is to assign TpaSerCon from CobConCor beside the other field copies. I take the contract from the charge itself, not from the procedure's parameters, because one person can have charges under more than one contract.

The test should set the existing charges to contract 52. It then adds a second charge for month 3, installment 1 under contract 53, with level PRG2. After the procedure runs for "CAJERO" and person 7, it should assert three rows ordered by month and contract: 3|1|52|PRG1, 3|1|53|PRG2 and 4|2|52|PRG1. I still need to check whether other loaders that fill TmpPagos set TpaSerCon as well.